The "click" command only works when the named GameObject itself carries the IUIObject control. Many buttons sit on a child under a named container, so clicking by the parent's name prints "no control named …". The command should also find the control beneath the named object.

Right now the "click" case calls GameObject.Find(arg) and then requires GetComponent<IUIObject>() on that exact object. When the name belongs to a wrapper whose control lives on a child, it reports "no control named" and returns true without sending input. I want to fall back to the first control under the named object. GetComponentInChildren covers both cases, because it checks the object itself before searching its descendants. So I keep the found GameObject apart and store the IUIObject directly. That also removes the second GetComponent lookup when the TAP POINTER_INFO is passed to OnInput.

One edge case is a parent with several controls beneath it: it picks the first one in hierarchy order, so the comment should say so. By default GetComponentInChildren probably skips inactive children, which seems fine for clicking. Tests should check that a click on a control's own name still works, that a click on a parent name taps the child control, and that a name with no control below it still prints the message.